The camera library now exposes its Pro camera types under the FliPro naming instead of LanvenoPro. This includes the namespace, the camera manager, and the frame-type and frame-count enums. The grab panel view still refers to the old Lanveno names, so it no longer builds against the library, and the rest of the application is moving to the new names at the same time. The grab panel should work exactly as before against the renamed library. Single, multiple, continuous and bias grabs, end-exposure, button visibility and the data-context bindings should all keep their current behaviour.

Today the grab panel takes the camera manager singleton from LanvenoProCameraManager.Instance in its constructor and stores it in a field. It builds an anonymous DataContext from the manager's ActiveCamera, the manager itself, gpvm and the panel. It then subscribes to NewActiveCameraAction, removing the handler first so it is never attached twice. The same anonymous object is rebuilt in SetDataContext and in NotifyNewActiveCameraActionProc. The grab handlers set FrameType and FrameCountType on the active camera using the LanvenoFrameType and LanvenoFrameCount enum members, then call Grab_Click. The visibility getters read FrameCountType and UseButtons, and RadioButton_Checked reads UseDropdown. Every one of these spellings now has to follow the library to the Fli names.

The need is purely a naming one. The DrataNo library has moved its Pro types to FliPro, FliProCameraManager, FliFrameType and FliFrameCount, with the enum members prefixed FLI_ instead of LANVENO_. I could keep this file compiling with using aliases that map the old names onto the new ones. That would leave the grab panel as the one place still speaking the old vocabulary while its view model and the test view models switch over. So I rename outright: the using directive, the field type, the Instance call, the event-args type in the handler signature, and each enum reference. I also rename the field itself to fliProCameraManager, so it reads the same as in GrabPanelViewModel.

The field rename is the part that is not purely mechanical. The anonymous DataContext uses the field by bare name, so the field's identifier becomes the property name that bindings see. Once the field is fliProCameraManager, any XAML path starting with lanvenoProCameraManager stops resolving. WPF does not fail loudly on that; the binding just comes up empty. I need to find the XAML for this panel and update those paths in the same change. ActiveCamera, gpvm and grabPanel keep their names, so bindings through them are unaffected.

The enum mapping has to be exact for each handler. BiasGrab_Click must still set the dark frame type with a one-frame count. ContinuousGrab_Click sets the continuous count with the normal type. MultipleGrab_Click sets multi-N-frames with normal, and SingleGrab_Click sets one-frame with normal. The first visibility getter must still show its element for multi-N-frames or TDI-N-frames, or whenever UseButtons is true. The UseButtons getter and its negated counterpart keep their conditions. End-exposure still calls EndExposure only while IsCapturing is true. I assume each FLI_ member corresponds one-to-one to the LANVENO_ member it replaces. That needs a look at the enum definitions in the library rather than relying on the similar names.

Beyond this file, GrabPanelViewModel and the SolbeRio test view models switch to the same names. That includes the static using of the manager, FliRectangle and FliProCamera. Other references to the old namespace elsewhere in the solution probably need the same treatment. A whole-solution search for "Lanveno" in both code and XAML is the right sweep, including resource keys and binding paths that a compile would not catch.

A test should check that the project builds and that the panel's bindings resolve at runtime with no binding errors in the output. It should confirm that switching the active camera rebinds to the new camera. Each grab button should leave the active camera with the expected frame type and frame-count pair. The grab-count row should appear for multi and TDI frame counts and when UseButtons is set, and stay hidden otherwise.